The endpoint list returns a header with the unfiltered count next to the filtered total. The rule for when the filtered total can be reused for that header is split in two places. The count helper only looks at text, direction, type and agent filters, and each caller checks custom metadata filters separately. Used alone, the helper would report a filtered total as the unfiltered count whenever only a metadata filter is set. The decision should live in one place and treat a custom metadata filter like any other filter, with the header values unchanged.

Right now both branches of the list action, the one that includes deleted endpoints and the one for active endpoints only, first get the filtered total. They then check whether allCustomMetaDataFilter is non-null and non-empty. If it is, they call EndPointManager.CountAll or CountAllActive with all nulls. If not, they call UnfilteredCount. UnfilteredCount reuses totalNumberOfItems only when filter is empty and direction, endPointType and logAgentSource are all null. Its summary even says the caller counts again itself when a metadata filter is set. The helper works correctly only because of a guard its callers must remember to add.

I want UnfilteredCount to take allCustomMetaDataFilter and include it in the reuse condition: reuse only when the list is null or has no entries. Both call sites then make a single call with no ternary. An empty list counts as no filter, matching the old caller check, so an empty list still reuses the total. When a metadata filter is present, the helper's other branch runs. I still need to check that this branch really counts with every filter cleared and respects includeDeleted. If it does, the result matches the old CountAll or CountAllActive call with nulls. If it passes the text or type filters through instead, the header would change, and I would want to know that first.

I could keep the ternary and only fix the comment, but then the helper's name would still overstate what it decides, and the next caller could miss the guard. The services controller has the same split with customMetaDataFilters and matchNameOnly, and it is being folded into its own UnfilteredCount the same way. Keeping both controllers alike is worth it. The ordering comment, which says the unfiltered count comes after the filtered total, still holds.

Tests should pin down four cases. With no filters at all, the header equals the filtered total and no second count is made. With only a custom metadata filter, the header equals the full count, both with and without deleted items. With an empty metadata list, the total is reused. With metadata plus a text filter, the header still ignores both filters.